The shell navigation test only checks which view model ends up in `shell.Content`. It never lays the page out in the window, so a view that fails to build or bind for a page passes unnoticed. The test should make sure each page it navigates to, including the rules page after a selection, is actually rendered and bound in the window.

Today the test opens the shell, discarding the window that `OpenAsync` returns. It runs the navigation commands (workspace, rules, settings, history, start, then selecting the first node) and asserts the type of `shell.Content` after each one. `Dispatcher.UIThread.RunJobs()` runs once, at the very end. Between steps nothing drives layout, so the content presenter probably never resolves a view for most pages. A broken view template or binding would not show up.

I'll keep the window from `OpenAsync` and add a small local helper. It runs the dispatcher jobs, calls `window.UpdateLayout()`, and then returns the content after checking its type with `Assert.IsType<T>`. Every type assertion on `shell.Content` goes through this helper, so each page is built and bound in turn. The helper returns the typed view model, so the rules step can still grab `rules` and set `Selected`. After the selection makes the inspector appear, I lay out the rules page again so the inspector view is exercised as well. The trailing `RunJobs` call becomes redundant. The inspector type checks stay as plain asserts. The test should pin down that every navigation target renders without throwing and still shows the expected view model, including `ServerDatabasesViewModel` once a node is selected.